A subtitle clip set to show a single fixed line gets overwritten on later frames by timed entries from the parsed subtitle asset. Also, a timed subtitle does not come back when playback re-enters its clip, for example when the timeline loops. Both should display correctly.

Each frame, the behaviour shows the single subtitle once when `m_UseSRT` is false and `m_HasShown` is false. The plain `else` then sends every other frame to `UpdateSRTTrack`, including every later frame of a fixed-key clip. When that clip also references `m_ParsedSRTSubtitle`, the timed entry replaces the fixed text after the first frame. The fix is to take the timed path only when `m_UseSRT` is true, so a fixed-key clip does nothing after its first frame. The second problem is in `OnBehaviourPause`. It calls `ClearSubtitle` but leaves `m_CurrentSubEntry` cached. When playback returns to the same entry, `UpdateSRTTrack` probably treats it as already shown and never sets it again, so the text stays blank. I'll reset `m_CurrentSubEntry` to null on pause.

I still need to check where `m_HasShown` is reset on re-entry. If it isn't, a looped fixed clip won't show again. A test should place a fixed-key clip and a timed clip on one track, both using the same asset, and loop the director. It should assert that "Fixed" stays visible during its clip, that "Timed" shows during its clip, and that both reappear after the loop.